In playAgainControl, the loop that replays the inverted tweens on WinMenu's direct children carries redundant noise. The generic GetComponent calls are followed by needless "as" casts, and a child transform sits inside extra parentheses. I want this tidied so the code reads plainly, with no change in behaviour.

Today the loop walks parentTransform's direct children. For each one it fetches resetTweenAlpha and resetTweenScale with the generic GetComponent and calls playInvertedTween on whichever is non-null. The generic GetComponent already returns the requested type, so the trailing "as resetTweenAlpha" and "as resetTweenScale" do nothing. The parentheses around parentTransform.GetChild(i) do nothing either. It is the same kind of leftover clutter I'm clearing elsewhere: redundant casts, a doubled semicolon, and a ToString on a value compared as a string.

I'll drop the casts and the parentheses and keep the explicit null checks. Those checks still matter, because a child may carry neither component, or only one of them, and Unity's overloaded null comparison should keep working as before. The loop bounds and the rule that only direct children are affected stay as they are. Since nothing observable changes, a test only needs to confirm that children with either component still play their inverted tween, and that children with neither are skipped without error.